In the chest reward page setup, the variable that picks which resource's icon to show is named as if it held the first non-empty resource, but it actually holds the last one. Its comment has to warn readers about the mismatch. Please make the naming and comment match the real behaviour so nobody misreads which resource drives the icon.

When building the reward page, the code takes reward.ResourcePack.NotEmptyResources. It picks the element at Count - 1 when the list is non-empty, or null otherwise. It then passes that element's Id to resourceIconContainer.TryGetResourceIcons. The local is called firstResource, and the comment above it begins with "Despite the name", which shows the name itself is wrong. I could change the index to 0 so the name becomes true. But that would change which icon players see for multi-resource rewards, and I have no reason to believe the last-element choice is a mistake. Renaming to lastResource keeps behaviour identical and makes the comment's apology unnecessary.

The rename touches only the declaration and its single use in the TryGetResourceIcons call. I also shorten the comment so it just describes the selection and keeps the note that an empty list yields null and the Id read would throw. That empty-list case is unchanged by this rename and still needs its own fix. Since runtime behaviour doesn't change, a test would at most confirm that the last non-empty resource's Id is the one used for the icon lookup.